On the easy-invoicing screen (xFEC670011), "PAC" is meant to open the credentials of the PAC chosen in the general configuration. Today it always opens the first row of the PAC configuration book. Whatever user and password are typed there can land on a different PAC than the one that stamping, the monitor and "Credenciales PAC" read. The editor should open on the configured PSE's row, so saved credentials are the ones actually used. Separately, the general configuration screen should keep showing the configured PSE once its page is opened.

Right now `GetDocumentId` in the PAC configuration business layer returns `NUM_DOC` of the first row of the "Configuración de PACs" book, or 0 when there are none. It ignores which PAC is selected. The rows carry a `PacCode`, and `CLS_PAC_BAL.GetPacCredentials` reads credentials for a given PSE, probably by that code. So with more than one PAC in the book, the editor can write to one row while stamping reads another. Making the reader use the first row too would be wrong, because the point of several rows is that the user can switch PSE.

I'll have `GetDocumentId` load the general configuration, take `PSECFDI.ToString()`, and pick the row whose trimmed `PacCode` matches it case-insensitively. If no row matches, it keeps today's behaviour of the first row. If the table is empty, it returns 0. Trimming matters because codes stored in the book may be padded, and the case-insensitive comparison matters because the enum name may not match the stored casing.

The general configuration screen (xFEC670010) has a related glitch. When the page holding `cboPSECFDI` is first shown, its binding to a setting the configuration doesn't hold hands the editor the whole `CLS_GeneralConfigInfo` as its edit value, so it stops showing the PSE. I'll handle `EditValueChanged` there: when the value is a configuration object, put back its `PSECFDI` as text. The existing xFEC670010 test only asserted "SW" without showing that page. It needs to select the last tab of `XtraTabControl1` and pump events first, so it exercises what the user sees.

The new xFEC670011 test sets `PSECFDI` to SW and saves it, with the previous configuration restored in a `Finally`. It opens the screen, raises `OnActivated`, and clicks "PAC". A screen-answers hook fills `Username` and `Password` in the editor's `HeaderPanel` and clicks "Guardar". Then it clicks "Credenciales PAC" and expects only "Credenciales recuperadas de manera satisfactoria.". Finally, `GetPacCredentials(SW)` must return exactly what was typed. I'll use a password with `+`, `/` and `=` so any encoding mangling along the save and read path shows up.